The ghost manager menu no longer builds against the current game code. It imports namespaces that do not exist, calls the ghost rescan with the wrong arguments, and starts runs through SetGameMode using parameter names and meanings that no longer match that method. Make it build again. Starting a run from this menu must set up the right mode: full-game versus single-level, and any% versus 100%. With a rival, the percentage comes from the rival. Without one, it comes from the player's choice.

The menu imports TelmeTra.BishopStringUtilities and TelmeTra.Utilities as namespaces. BishopStringUtilities is a static class of string helpers, so the menu needs a static import of it to keep calling those helpers unqualified. The Utilities import goes. Other files need the same import cleanup, and some also need enum and timer argument renames, so the build break reaches well past this file. GhostReplaysManager.DiscoverAllGhosts now takes an argument. The rescan here just clears the list and refetches, so passing null is right, probably meaning no completion callback. That still needs a check against the method.

The bigger problem is the two SetGameMode calls. They use the named arguments rewire, speedRunTimer and forceNoSave, and those names do not fit the method any more. Going by what the values mean, the third argument is whether this is a single-level run and the fourth is whether this is a 100% attempt. I will pass them by position and rewrite the comments to match. For the third argument, !isFullSpeedRun still means the same thing. For the rival case, !isAnyPct taken from the rival's collection or ghost is already the value a 100% flag wants, so that call keeps its value. The no-rival case passes isAttemptingAnyPct unchanged, which reads as inverted for a 100% flag. It has to become !isAttemptingAnyPct, or a player who asks for any% would be set up as a 100% attempt.

To test this, start a run with no rival and check the game mode for both percentage choices. Then start a run against an any% rival and against a 100% rival, with a different player choice each time, and confirm the rival wins. Also check that a full speedrun is not reported as single-level. Finally, confirm that refreshing the ghost list still rescans and refills the entries.